The test classes for PipeRes3 and PipeRes each carry their own copy of the helper that reads a grid's column captions. They also click a grid cell through inline reflection. The copies can drift and the reflection calls are hard to read. Each test should state a cell click plainly and share one caption helper.

Right now PipeRes3Tests and PipeResTests each define a private Shared Captions that maps Bands(0).Columns to Header.Caption. To click a cell, both fetch DataGridView's non-public OnCellClick by reflection and invoke it with a new DataGridViewCellEventArgs(0, 0). Harness already holds the shared driving helpers (Load, Raise and the dialog answering), so that is where these belong. I'm adding a public ClickCell(grid, row, column) and a public Captions to the Harness module. I'm also dropping the Partial modifier, since all the helpers now sit in this one module. A local helper in each class would keep the duplication.

DataGridViewCellEventArgs takes the column first and then the row, but ClickCell takes the row first, so I have to swap them when building the args. At (0, 0) that order makes no difference. The Click and RightClick helpers move into Harness as well, and any other partial Harness file probably needs a check. Existing tests such as CopyPutsTheSelectedCellsOnTheClipboard should pass unchanged, including the check that Rows(5).Cells(5) is selected.